Dropping a .url shortcut onto the main window that does not have the layout the drop handler expects, such as a file holding only an [InternetShortcut] section and a URL= line, should not break the drop. It should get the usual "does not support that filetype" message, and every other dropped file should still be handled.

The drop handler opens .sWEB files and well-formed .url shortcuts, like the ones the test helper Files.Shortcut writes, and answers other files with the "does not support that filetype" prompt. A minimal shortcut probably falls through the way the URL is pulled out of the file. I suspect it is read by position rather than by looking for the URL= line. So a short file either throws or produces a bogus address, and the files after it in the drop list may never be reached. I want to check each shortcut's shape before using it. One that does not fit should be treated like any other unsupported file: show the message and move on. Shortcuts that do fit should keep opening exactly as they do today.

In the existing drag-drop test I put the short shortcut between the .sWEB file and the good .url. That placement checks that a rejection does not stop the loop. The open URLs must still be about:blank, a.example and b.example, in that order. Ui.Answer now needs two Yes replies, and the test should count exactly two unsupported-filetype messages: one for the short shortcut and one for c.txt.